The CallFinished notification, sent when the call created by a blind transfer ends, is not delivered or recognised like the other notifications, such as CallConnected. It should behave as a proper notification and carry its "CallFinished" name, so that clients can identify and handle it.

CallConnectedNotification derives from OzApi_CommandResultNotification, but CallFinishedNotification derives from the plain OzApi_CommandResult. Its constructor only sets CallId, CallerId, CalleeId and Duration, so nothing ties an instance to the "CallFinished" name. Despite its attribute it is probably not treated as a notification, because the notification base type and its name field are missing. The fix is to move it onto OzApi_CommandResultNotification and set NotificationName to NotificationType in the constructor. I'm keeping the `new const string NotificationType`, since the sibling classes appear to shadow the same constant.

I still need to check how the sibling notifications fill in NotificationName. If they do it in the constructor, this matches them. I also need to find any code that handles CallFinishedNotification as a bare OzApi_CommandResult and make sure it still works. A test should build the notification and check that it is an OzApi_CommandResultNotification, that NotificationName equals "CallFinished", and that the four call fields keep their values.